The home screen still listens for the home message and writes it into a label that shows all the server's lines joined together. The home message is no longer shown on the home screen, so this wiring and the label field on the view are dead weight, and the class summary still describes a message the screen does not display. Remove the home-message handling from the home screen and keep only the co-op help and guild chat badges from the active data.

Today HomeMainAction, during setup, gets the HomeController and subscribes twice. OnGetMessage feeds UpdateMessage, which joins the list of strings with newlines into view.message, but only when that UILabel is assigned. OnActiveData feeds UpdateActiveData. The doc comment names both HomeController.GetShowMessage and AsyncGetActiveData2 as the sources the screen reflects. Once the message is gone from the home screen, the subscription, the handler and the View.message field have no purpose. The List<string> parameter is also the only reason the System.Collections.Generic import is there.

I'm removing the message path fully and not just leaving the label unassigned. The existing null check already lets the label stay empty, but keeping the subscription means the screen still reacts to an event it never shows, and keeping the field invites someone to wire it up again. I leave the OnActiveData subscription and UpdateActiveData as they are. I reword the summary so it mentions only the co-op help and guild chat badges from AsyncGetActiveData2.

Other code needs a look. Dropping the serialized message field means any scene or prefab that references it loses that reference. Unity usually drops it quietly, but the Home scene should be checked for a now-orphaned label object. HomeController's OnGetMessage and GetShowMessage may still have other subscribers, so I leave them alone. A check should confirm the home screen still loads, the buttons still work, and the badges still update from active data.